The script-writing helpers on GeneralScript are named with a typo: BeginScrtpt and EndScrtpt. Comments repeat the misspelling. Callers must type the wrong name, which is confusing and hard to search for. The methods should be renamed to BeginScript and EndScript across every scripter that uses them.

Right now this scripter calls GeneralScript.BeginScrtpt to write the header and the option SET lines. There are several GeneralScript classes, in different namespaces, and each defines BeginScrtpt, and some also define EndScrtpt. The Oracle data scripters and the core scripting component all call these names. The comment here about setting the hash algorithm before the header is written uses the same misspelling. The methods work correctly; the problem is only the name. A plain rename is better than adding correctly spelled wrappers next to the old names, because keeping both would leave two entry points to maintain and the typo would never go away.

Every definition and every call site of the old names has to change in the same step, or the build breaks. Anything outside these projects that calls the old names would break too, so that needs a check. Signatures and behaviour stay as they are, including the includeHash overload of EndScript. A test should simply confirm that the generated script text is unchanged after the rename.